Opening a password-protected project makes the user type its password every time. The password for a project should be kept on this machine and used when that project is opened again, so protected projects reopen without repeated prompts and without changing how unprotected projects open.

Today OpenProjectFile is a plain public method. It returns false if the file is missing, if closing the current project is refused, if the name is longer than 50 bytes in WNV4 mode, or if any step throws. CreateWorkingDirectory is private. It builds the temp folder tree with WNV3\RegMonitor and LDR inside it and returns the LDR path, or an empty string when the Subroutines folder cannot be created. I could put the stored-password lookup straight into OpenProjectFile. I would rather make it virtual and CreateWorkingDirectory protected, so a derived class can add the password step around the base open and prepare the same folder tree itself. The existing open path then stays as it is for everyone else.

The new loader returns null when no password is kept and throws on a damaged file, so the override has to decide how to handle that. It should probably fall back to prompting. The stored file holds a project name, but the loader returns only the password. Whether the override should check that name against the project being opened still needs a look. The override must also treat an empty string from CreateWorkingDirectory as failure. Tests should pin down that the override runs when called through the base type. They should also cover that a missing password file leaves the old behaviour, and that a damaged file does not silently open the project.